The role and unit setup code in the battle system is cluttered with casts that do nothing. Every skill instance is cast with `as BattleBehavior` after creation, and every call on a role's AI is wrapped in an explicit cast to `BattleAI`, including where the value is stored into a variable already declared as `BattleAI`. This noise makes the skill, range and auto-battle setup harder to read and suggests a type uncertainty that does not seem to exist. Please remove the redundant casts. Runtime behaviour must stay exactly the same, and nothing else in the project should need to change.

The setup paths that build a role and a spawned unit do the same few things. They create each skill slot from `Skills[i].CreateInstance(...)` and then cast the result with `as BattleBehavior` before storing it in `BattleBehaviors` or in a local `BattleBehavior behavior`. After that they configure alert, attack, skill and super-skill ranges through `((BattleAI)role.AI).SetXxx(...)`, which also covers the Gurad and Dragon position-type overrides. The auto-battle toggling near the end does `role.AI as BattleAI` twice. Each of these is a cast to the type the expression probably already has. The target is always a `BattleBehavior` slot or variable, or a `BattleAI` local, and I am only touching this one file. So it compiles without the casts only if `CreateInstance` already returns `BattleBehavior` or a subtype and `BattleRole.AI` is already declared as `BattleAI`. Before editing I will confirm both declarations.

The reason to act is readability and honesty of intent. A reader who sees `as BattleBehavior` expects that the result might not be a behaviour and might come back null. A reader who sees `(BattleAI)role.AI` expects that AI could be some other type. Neither expectation holds, and the casts hide the real setup logic behind repetition. I will drop them and call `role.AI.SetAlertRange`, `SetAttackRange`, `SetSkillRange` and `SetSuperSkillRange` directly, and the same on `unit.AI`. The auto-battle code will assign `role.AI` straight into the `BattleAI ai` local.

I considered the other option the code hints at, which is caching `BattleAI ai = (BattleAI)role.AI` once at the top of each setup method. That would still keep a cast that says nothing, and it adds a local for what is now a plain property access. Removing the casts in place keeps the edit mechanical and easy to review. I will also leave the `as SkillConfigBehavior` casts on `attack`, `skill` and `superSkill`, and the `(SkillConfigBehavior)behavior` in the scene-skill registration. Those narrow from `BattleBehavior` to a real subtype, so they carry meaning, and `skill != null` and `superSkill != null` depend on them yielding null.

The ternaries for the AttackEx, Skill and SuperSkill slots need one check. With the cast gone, the conditional's type is the return type of `CreateInstance` in one branch and the literal `null` in the other. That is fine for a reference type and still converts to the slot. The null-guards (`Skills[i] != null`, and the `Skills.Length > 2` / `> 3` checks for units) stay exactly as they are. The loops over skills from index 4 for the "1000001" role, and the `PassiveBehavior` filter, also stay the same.

Runtime behaviour should not change at all. An `as` from a type to itself or a base type is an identity or implicit reference conversion. It never produces null for a non-null value, so no path that used to see null from a failed conversion exists today. The same holds for the explicit `BattleAI` casts, which could never throw. If either declaration turns out to be broader than I expect, the build will fail right away, not misbehave quietly, and I would revisit the approach.

No test needs new behaviour pinned down, but a few things are worth checking. A role and a unit should still get the right attack, skill and super-skill behaviours and the same alert and attack ranges, including the Gurad (10/7) and Dragon (20/20) overrides. Toggling auto battle and auto super skill should still reach every role that is not hidden, and still reach the faction-0 replacement roles as well.